The local variables in Vox_Worker_DoWork have names that make the method hard to follow. The structure unmarshalled from the incoming pointer is called vox_worker, which suggests a worker object rather than the VOX reader data it really is. The wave header copy is called tenawe, whose meaning is unclear. Anyone reading or debugging the VOX detection path has to decode these names first. Please rename them so each name says what it holds. Behaviour must stay exactly the same: the same buffer re-queueing, VOX change events and write-back to native memory.

Vox_Worker_DoWork receives a pointer and unmarshals it into a VoxReaderData copy, then unmarshals that structure's pwhdr into a WaveHdr copy. It scans the recorded samples for VOX, with separate branches for 16-bit and 32-bit samples. In each branch it picks the start channel from left and mono, sets the step, and derives the end from dwBytesRecorded divided by 2 or by 4. It then hands the buffer back with waveInAddBuffer. If the detected state differs from isvox, it updates isvox and raises OnVoxChanged with the handle. Finally it writes the structure back to pvoxdata.

The only problem is naming. vox_worker reads like a BackgroundWorker or thread object, but it holds the VOX reader data. tenawe gives no hint that it is the wave header copy. Since the method works with two unmarshalled structures and several native pointers (buffer, pwhdr, pvoxdata, wptr), clear names matter when tracing which copy is read and which is written back.

I'll rename vox_worker to voxdata, after its type and the pvoxdata field it is written back to. I'll rename tenawe to twhdr. The t prefix matches the other temporaries in the method, such as tisvox, tstart and tacontent, and whdr matches the field naming. I considered also renaming tacontent or tisvox, but they are already readable, and leaving them keeps the change small. Nothing outside the method changes. These are locals, so no callers, fields or signatures are affected. Every use inside the method still has to be renamed: the bit-depth checks, the left and mono checks, the dwBytesRecorded divisions, the waveInAddBuffer call, the Marshal.SizeOf(whdr) argument, the isvox comparison and assignment, the VoxChangedArgs handle, and the StructureToPtr call. A missed use would either fail to compile or, if a similar name happened to be in scope, silently read the wrong value.

There is no behaviour to test beyond what already exists. A build proves the rename is complete. A regression check should confirm three things for both 16-bit and 32-bit capture, in mono and stereo: VOX change events still fire with the right handle, buffers are still re-queued, and isvox persists across calls through the write-back to pvoxdata.